Two inputs currently crash the form instead of being handled. Clicking Connect with a port that cannot be opened, such as an unplugged device, throws out of the click handler. The app should show an error message and stay disconnected, with Connect still usable and the status label reading "Connection: OFF". Separately, a "NOW" reply that is long enough but has too few '*'-separated fields should be ignored rather than parsed.

Right now btnConnect_Click sets the port name, baud rate, parity, stop bits and data bits, then calls SerialPort1.Open() with nothing around it. If the port is missing, the exception escapes the event handler. I'll wrap the whole setup in a try, so a bad baud text from Conversions.ToInteger is caught as well. On failure I'll show ex.Message in a critical MsgBox, using the same ProjectData set/clear error pattern, and return early. The early return matters: the button and label updates run after Open(), so skipping them leaves btnConnect enabled and the commands disabled. I would rather catch the failure at the source than try to roll those updates back afterwards.

The "NOW" branch only checks that the reply starts with "NOW" and is at least 65 characters long, then indexes into the Split('*') result. A 65-character line with only 11 fields probably runs past the end of that array. Requiring at least 12 fields is a direct guard and cheaper than a try/catch around the parsing.

In the tests, the MsgBox is modal, so the connect test needs a WinForms timer that closes any open form other than the main one and records its caption. The test should then assert that some box appeared, that btnConnect is still enabled, and that Label52 reads "Connection: OFF", before the normal Connect() runs. The list of malformed replies gets the 65-character, 11-field "NOW" line alongside the 64-character one the length check already rejects.